The field-definition members used in LayerFieldWriter have meaningless names like string_0, string_1 and method_0. Readers cannot tell which is the caption, which is the short layer field name, or what the boolean check means, and field-binding code is easy to get wrong. They should have descriptive names.

In LayerFieldWriter, building the FieldBinding2 array reads allFields[i].string_1 twice: once for FieldName and once to look up the layer field through TField.smethod_0. TryFindFunction calls item.method_0() to set useAbs, then takes item.string_0 as the value to match. The comment there still says string_0 is "wrapped when method_0 is true", so only the name tells you which member is the caption and which is the short name. I'm renaming the FieldCatalog.FieldDefinition members across the project: string_0 becomes CaptionText, string_1 becomes ShortName and method_0 becomes IsAbsoluteValue. Other files move to the same names (LayerImportItem, InflowImporter, ShapePropertyBuilder2), so this file has to follow or it won't compile.

Behaviour must not change. The same members are read in the same places, and only the names differ. The old comment in TryFindFunction should probably be updated to the new names too. No new test is needed beyond a clean build. Existing field-binding and import tests should pass unchanged, because the values used for the lookups are identical.